The version check in the manager's startup code names the manager executable's version `fxeVersion`. The name is unclear and reads like a typo. It should read plainly as the executable's version, so the comparison with the library's file version is easy to follow. Behaviour must not change.

Today the check reads the FileVersion of RealLifeMod.dll into `dllVersion` and the executing assembly's version into `fxeVersion`. If the two differ, it shows the "must be the exact same file version!" message and calls `Application.ExitThread()`. The "fxe" prefix says nothing about what it holds, and a reader has to work out that it means the exe. I'm renaming it to `exeVersion` and updating the one comparison that uses it. It is a local, so nothing outside this method refers to it. The same cleanup is going through other files too: loop variables like `Cops` and `variablePed`, and fields like `increaseRate`, are getting clearer names.

A bigger fix is tempting here. The existing comment warns that constructing `Version` throws if the DLL's FileVersion resource is missing or not dotted numeric. I'm leaving that alone, because this is meant to be a pure rename. No behaviour changes, so there is nothing new to test beyond confirming the build and that mismatched versions still show the message.